Local scenes cannot keep image resources: their image resource manager is always null, so logos and other pictures never reach the drawings. A scene should store its image resources and data sources in its own device tracks, with each track's media registered in the match's media list.

When the first entry of a device track's media list has no media, this code asks the library session's factory for a new one. It adds that media to the parent PIMatch's Match.Medias and attaches it to the track. Today the variable is typed as the interface IMedia.

With the image resource work, the library session's Factory becomes the presenter's deserializer factory, built over the media manager, so the tracks and elements it makes carry their library extension wrappers. The match's media list and the track's media slot probably expect the concrete Media type from Renmevik.Library.Base. An IMedia local would then need casts at both uses. I would rather declare the local as Media and import that namespace, which keeps the create, add and assign steps readable. I still need to check that CreateMedia's return type fits Media without a cast. Only the null case is affected; a track that already has media is left alone. A test should pin down that after a resource is added to a local scene, the new track's media is among the match's Medias.